The shared test base class has its own copies of the object and effect-building helpers. These duplicate what the new code-built levels do. Its audio helper also makes bare sounds that lack a clip, looping and a mixer group. So tests build their own AudioManager by hand. The helpers should share one source, and the audio helper should produce fully set-up sounds.

Right now `World.Make<T>` creates a GameObject with a name and tag, places it, and adds the component. `Effect` takes a prefab from `Engine` and adds a `ParticleSystem` to it. `Level` is now the single place that builds scenes, and it has a static `Make<T>` (with an optional parent) and a `Prefab(name, tag, components)`. I'll make the two World helpers one-line forwards to those. `Effect` passes "Untagged" and `typeof(ParticleSystem)`, so it probably behaves the same, apart from the added tag assignment. That way the construction logic lives in one place and can't drift.

`Audio(names)` currently gives each `Sound` only a name, and it never sets `mixerGroup`. That is why the AudioManager test builds its manager by hand. I'll set a fresh `AudioMixerGroup` and give each sound a new clip with `loop = true`, volume variance 0.2 and pitch variance 0.4. The test can then call `Audio("Theme")` and check the source against `manager.mixerGroup`. Other callers of `Audio` now get looping sounds, so any test that checks that a sound stops or plays once still needs a look.